When a deposit on a sales order is refunded, the deposit is voided and the refund is recorded as a negative payment. The printed order should then show no payments and the order's whole total as due. Nothing checks this today. We want it covered so a refunded deposit can't quietly reduce or inflate the balance owed.

The printed sales order takes its payment and due figures from cSOHeaderInfo, which is built from the persistence manager and the SOHeader. A refund is stored as two SOPayment rows: the original deposit with its last argument set to 1, which I read as the void flag, and a matching negative payment. The risk is in how these rows get summed. If the voided deposit is dropped but the negative refund still counts, deposits come out at minus five and the due amount rises above the total. If both rows count, the result depends on the sign handling. I still need to check how TotalDeposits filters voided rows and refunds.

I'll add a test next to the other print tests. It creates an order with Total of 19.75, a 5.00 cash deposit marked voided, and a -5.00 refund. It then asserts that TotalDeposits is zero and TotalDue is 19.75, both formatted with ToString("C") to match the printed strings. I assert the two values as one tuple so a failure shows both numbers together.